In the DALI WIFI gateway search, several local variable names say the opposite of what they hold. The counter named for "same" addresses actually counts newly added gateways, and the one named for "updates" counts addresses that were already registered. The polling flag called "all done" is true while scans are still pending. The WMI adapter class variable has a typo-like name. A comment had to be added just to warn readers about the swap. Please give these names that match their meaning, with no change to behaviour or to the messages the user sees.

The search handler gets the local network details from the Win32_NetworkAdapterConfiguration WMI class. It starts a background thread per candidate IP and then polls on the UI thread. Every 500 ms it calls Application.DoEvents and Thread.Sleep until no entry in the result map is still -2. After that it matches the found addresses against Class_Gateway.gateway, removes the ones already registered, tries to add the rest, and reports three counts in a message box.

The problem is only in the names. The flag isAllDone starts true and keeps the while loop running. It is set to true when an entry equals -2 and to false otherwise, so "true" means "something is still pending", which is the reverse of its name. In the matching step, countUpdate goes up when an address is already registered and is then removed from IPandPort. countSame goes up when AddGateway succeeds. Both the Chinese and English messages print countSame as the new-gateway count and countUpdate as the duplicate-address count. The code is right, but every reader has to work that out, and someone has already left a comment to explain the swap. The adapter class variable is called class1ass, which reads like a misspelling and gives no hint of what it holds.

I could swap the meaning of the existing counters to match their names. That would mean touching the increment sites and both message strings, and it would risk a real mix-up in what the user sees. Renaming to what the values already mean is the smaller and safer move. So I will use anyPending for the polling flag, countAdded for successful additions, countExisting for already-registered addresses, and adapterClass for the ManagementClass. The loop condition, the break on -2, the RemoveAt followed by i--, and the AddGateway call all stay exactly as they are. Only identifiers change.

The places to update are every use of each name. For anyPending that is the declaration, the while condition, and both assignments inside the inner loop. For the counters it is the declaration, the increment in the duplicate branch, the increment in the success branch, and both Form_MessageBox.Show calls. The comment near the success branch should now describe countAdded and countExisting, so it no longer reads as a warning about misleading names. The other comments, the one about polling and the one about RemoveAt and i--, are still accurate as they stand. The message texts themselves do not change. countError keeps its name, because it already means what it says.

These are all locals inside one method, so nothing outside can refer to them and the rename cannot break other callers. I still want to read the whole method once, to make sure no stray use of an old name survives past the visible blocks. An old name left behind would fail to compile, which is easy to catch, but it is better to find it before building.

Since behaviour should be identical, a test would fix the reported counts for a known setup. Take a gateway map that already holds some of the found addresses, plus an AddGateway that fails for one address. The message should show the new-gateway count equal to the successful additions, the duplicate count equal to the addresses already present, and the failure count equal to the rejected ones. A second check would confirm that the wait loop exits only once no entry in the result map is -2.